The LAN code names many of its local variables with a single letter or an unclear word: `a` for command-line arguments, `p` for both the local player and the parsed TCP port, `p` again for projectiles in the smoke test, `i` and `l` in the wire decoders, and `hand` for the BraveInput instance. This makes the long one-line statements hard to read and review, and it is easy to mistake one `p` for another. I want these locals renamed to descriptive names, with no change at all to behaviour, validation, logging or wire format.

These files pack a lot of logic onto single lines. Examples are the foyer position send in the update path, the port validation in the connect routine, and the one-line `Decode` lambdas for `RemoteInput` and `LevelCommand`. On lines like these, a one-letter local is the main thing making them hard to follow. In the connect method, `p` is the parsed port. In the foyer sender, `p` is the `PlayerController`. In the smoke-test block, `p` is each `Projectile` from `FindObjectsOfType`. That reuse is legal, because each is its own scope, but a reader jumping between them has to keep checking which `p` is meant.

The fix is a pure rename, done one scope at a time. The argument loop variable `a` becomes `arg`. The foyer `p` becomes `player`. The parsed port `p` becomes `portNumber`. I avoid plain `port` there because a `port` string already exists and is passed to `int.TryParse`. The projectile loop variable becomes `projectile`. In the other file, the decoded `RemoteInput` becomes `input`, the decoded `LevelCommand` becomes `command`, and the `BraveInput.GetInstanceForPlayer(0)` result becomes `brave`.

I considered reformatting the one-liners into multi-line blocks, or pulling helpers out of them. That would help readability more, but it would make the change much larger and mix structure changes with naming changes. Renaming alone keeps each line the same shape, so a reviewer can confirm the meaning is unchanged by comparing tokens. Restructuring can come later as its own step.

The edge cases are all about name collisions and missed uses. In the connect method, `portNumber` has to replace every use of the old `p`: the `TryParse` out argument, both bounds checks (`< 1` and `> 65535`), and the arguments to both `transport.Host` and `transport.Join`. Missing one would either fail to compile or, worse, bind to some other `p` if one were in scope. In the `RemoteInput` decoder, the local `input` must not collide with anything in the lambda. The lambda parameter is `r`, so that is fine. In the control-sampling method, the name `brave` has to leave the method's existing `input` local alone; that local is what gets returned early when muted or unfocused. This is exactly why `input` could not be used for the BraveInput instance there. All log strings, such as `GT_DUNGEON_SMOKE_REMOTE_SHOOT_PASS`, and all exception messages stay byte-for-byte the same. Smoke scripts probably grep for them.

Nothing outside these methods should need to change, because only locals are renamed. No field, property, packet field or public member is touched. Wire encoding and the validation rules stay identical: the `Buttons >> 41` check, the epoch and seed bounds, the `tt` scene prefix, the forbidden path characters and the 64-character hash length. There may be other single-letter locals elsewhere in the project, and those still need a look, but I am limiting this to the ones that caused confusion.

For verification, the build has to succeed, and the existing decode tests should pass unchanged. Round-tripping a valid `RemoteInput` and `LevelCommand` should still work. Out-of-range move or aim values, a high button bit, epoch 0, a scene with a dot, and a short hash should all still raise "Invalid remote controls." or "Invalid dungeon command." For the connect path, a port of "0", "65536" or a non-number should still give "Invalid TCP port.", and the dungeon smoke run should still log its move and shoot pass lines.